Hosting code cannot use the option-group control the way it uses other COM controls. There is no TELTANOROptionGroup type to create with new, and there is no working way to attach managed handlers to the control's KeyDown, KeyPress, KeyUp and ItemCheck events. We want the option group to expose the usual imported shape: a creatable TELTANOROptionGroup type that carries both the control's methods and its events, so that forms can subscribe to key and item-check notifications. This matters because the caller needs to react when a user checks an item or types in the group.

Today the file declares only TELTANOROptionGroupClass. It is a runtime-callable wrapper in which every member is an extern InternalCall that the runtime forwards to the COM object. Its members end at TextHeight and TextWidth. Nothing lets callers work with the control through a single interface that carries both the dispatch members of _TELTANOROptionGroup and the source events. The wrapper class probably lists the class interface and the event interface among the types it implements. If so, the type has to exist, and the class needs extern stubs for each add_/remove_ pair, or it will not compile. I still need to check the class header. The same gap exists for the masked edit box, date picker, text box and captioned text box, so I am fixing them all the same way.

The usual import pattern answers this. I add a ComImport interface TELTANOROptionGroup that derives from _TELTANOROptionGroup and __TELTANOROptionGroup_Event, and I mark it CoClass(typeof(TELTANOROptionGroupClass)) so that new on the interface creates the coclass. The event interface, defined elsewhere with ComEventInterface, sends subscriptions to __TELTANOROptionGroup_EventProvider. In the class I add extern add_/remove_ stubs for KeyDown, KeyPress, KeyUp and ItemCheck. I append them after TextWidth so the existing member order, which must match the type library, stays the same.

The Guid on the new interface should be the IID of the default interface _TELTANOROptionGroup, because that is how a class interface is normally defined. I still need to check that value against the type library. The delegate types must match the names the event interface uses, and ItemCheck has int and bool passed by reference. A test should create the control through new TELTANOROptionGroup(), attach and detach an ItemCheck handler, and check that the by-ref arguments arrive. It should also confirm that existing calls such as TextWidth still reach the right slot.